When a room is replayed and the new score doesn't beat the stored best, the room summary skips the score tally entirely and jumps to the stars. Players should still see their bonuses counted up. The stored best score should stay unchanged, and it is what the screen shows as the best.

Right now the summary computes timeBonus, enemyBonus and healthBonus, where healthBonus is health times 200. It only starts the tally if their sum exceeds roomStats.Score. So on any replay below the record the player gets no count-up at all, which feels broken. The comment says that in this case the score is neither counted up nor saved.

The fix is to gate the tally on there being any bonus at all, so the condition becomes a sum greater than 0. With no bonus, the screen still jumps straight to the stars. Saving must stay limited to a real record. The comment says that happens in the SCORE_NEWRECORD state, but I still need to check that state compares against the stored best before writing. A test should replay a room with a high stored best such as 99999. It should check that the high-score text reads "Best: 99,999" and that room.Score stays 99999.